The solver cannot find expressions where a unary operator such as factorial applies to the first digit. With digits 3 and 2 and target 8, "3! + 2 = 8" is never offered, though it is valid. Every solution whose first digit takes a factorial is missed. The search should also cover operators placed right after the first digit, and its progress estimate should reflect the larger search.

Right now the search seeds the output with Tokens[0] and Tokens[1], pushes both values onto RpnStack, and starts Permutate at slot 2. The comment explains this as "two operands before any binary operator", but that is only true of binary operators. A unary operator like factorial is valid straight after the first operand, and the fixed second slot rules out any postfix sequence of the form "3 ! ...". That is why "3! + 2" cannot be produced. The fix is to fix only the first slot, push only Tokens[0], and start Permutate at (1, 1). Then slot 1 can hold either the next digit or an operator. I expect Permutate already rejects binary operators when the stack is too shallow, since it must already do that at later slots, but I should check that a binary operator at slot 1 with a single value on the stack is pruned rather than popping an empty stack. The old comment's note that at least two digits are needed may also be stale, so single-digit input deserves a look.

EstimatedTotal is (operators + 1)^(slots - 2) both at the start and where branchOutput is replaced. That exponent has to become slots - 1 in both places so progress stays consistent. With 7 operators and 9 slots the estimate grows from 2,097,152 to 16,777,216. A test should confirm that "3! + 2 = 8" appears for input 32 and target 8.